The report sources control has accumulated small bits of clutter that make it harder to read and maintain. The loop that fills the grid builds three StringBuilder objects that are never used. UpdateContent sets a flag to true and then overwrites it straight away. A region name is misspelled with a zero in place of the letter O. A loop variable has a plural name for a single GUID. I want this tidied with no change in behaviour, so the next person working here is not misled by dead code and odd names.

In the loop that fills the grid from _flexRep.ReportSources, three StringBuilders (sbExpos, sbDiagram, sbTopologyDiagram) are created on every pass and never read. They are probably leftovers from an earlier way of building cell text. Once they go, nothing in the file uses System.Text, so that using directive goes too. In UpdateContent, enabled starts as true and is then assigned from FlexReport.IsUpToDate(_flexRep). The first value is never observed, so I declare and initialise it in one step. The comment already says the report-level check seeds the flag and the row loop can only clear it, and that stays accurate.

The remove-selected path has two naming problems. It stores row.UserData.ToString() in a temporary called itemValue that is used only once, so I add the string to guidsToRemove directly. The inner loop variable itemsToRemove is one GUID, so I rename it guidToRemove. This should not change behaviour. A selected header row still throws at the UserData access, as the nearby comment warns. Fixing that would be a separate behavioural change, so I keep it out of this cleanup. The region label C0MPONENTS_CODE with a zero becomes COMPONENTS_CODE. Region names have no effect on compilation.

I considered going further, such as turning the match-flag loop into a LINQ Any, or restructuring the grid fill. I decided against it, because it would turn a pure tidy-up into a logic change that needs review. No other file should depend on these locals or the region name. Since nothing observable changes, there is no new behaviour for a test to pin. A build and the existing UI behaviour for adding and removing sources are what confirm it.